The automation wrapper for hole features, and the related feature and session wrappers, are full of casts that restate the type a call already returns: the hole operation cast to IHoleOperation, the same operation cast to IDesignSketchProducer just to call getSketch, and a container's start() cast to ForwardIterator. These casts add noise, hide the real types, and make a reader wonder whether a type check is implied. I want them gone so the code says only what it means, while every property still returns exactly what it returns today.

In the hole feature wrapper, the first two paths that read the hole operation wrap the result of thisObj.getHoleOperation() in a cast to com.renvonix.design.IHoleOperation. The start-plane getter then casts that operation to IDesignSketchProducer to call getSketch. The hole-center loop casts holeCenterNodes.start() to com.fenvovio.jgl.ForwardIterator and inside the loop casts thisObj.getHoleOperation() to IDesignSketchProducer again. The sketch getter near the end does the same to thisObj.getOperation(). As far as I can tell from the declared types, each of these casts targets a type the expression already has, so they never change what is called. They are just clutter.

I am dropping the casts and relying on the declared return types. This works only if getHoleOperation and getOperation really return types that expose getSketch, and if start() is declared to return ForwardIterator. If any of them returns something wider, the compiler rejects the call. That is the check I want, because it shows where a cast was actually doing work. I keep the NodeUV cast on iter.nextElement(), because that element type is genuinely erased, and I touch nothing else in the control flow. The other files in this cleanup get the same treatment: redundant (object) casts before null or is checks, the IBooleanProducer cast, the SponsoredFactory casts on getAdapterSelector(), and the iterator and session casts in the client code.

On edge cases, a reference cast passes null through unchanged, so the null checks on holeOperation, sketch and node behave as before. The loop still advances only through nextElement(), so one node is consumed per pass. The comment above the first getter says the operation "is cast without a type check" and that a non-hole operation throws there. Once the cast is gone, that wording no longer matches the code, so I need to revisit the comment and either reword it or remove it. The same applies to the comment in the other feature file that says the operation is cast to IDesignSketchProducer.

For tests, the main check is that the project compiles. After that, existing behaviour should stay pinned down. The hole type, start plane and sketch getters should return the same wrappers or nulls for valid and invalid features. Iterating hole centers should yield the same count and order, including when some nodes are null.